When working-history report rows are aggregated per worker, the fifth extended item (ext_05) lets a '2' in any row of the group take precedence. The business rule is that '1' is the value that should win. Today, groups that contain a '1' mixed with other values can report the wrong flag. The aggregated report should show '1' whenever any row in the group has it.

The query builds ext_05 from two sources. One is a subquery over tw_working_history_report_statement, aliased ext5, filtered on extended_item_5 and grouped by the worker key columns (first_kyosai_keiyaku_code, kyosai_keiyaku_code and probably more). That subquery yields at most one row per worker, and only when some row matches the filter. The other is the outer CASE: when ext5.extended_item_5 equals the winning value, it uses that value, and otherwise it falls back to base.extended_item_5 from an arbitrary base row. Right now both the filter and the CASE use '2', so '2' is what wins. The requirement is that '1' wins instead.

The two literals have to change together. If I change only one, the CASE would compare against a value the subquery never returns, and the fallback to base would quietly take over. I'm keeping the same pattern already used for ext3 and not reworking the fallback. That means a group with mixed values and no '1' still takes its value from whichever base row is chosen, and I'm updating the comments so they say this. The existing '2' precedence goes away entirely, which is what is intended. A test should cover several cases: a group with a '1' among '0' and '2' rows gives '1'; a group that is all '2' gives '2'; and a group with a single row keeps its own value.